The visual element code tests "is this name or variable unset?" against a shared sentinel reachable only as `context.Visuelembase.E.yd`. Nobody reading the text-list translation, `ResetVariables`, `Seteffectivetext` or the registration logic can tell what that member means, and comments spread across many element types repeat the cryptic name. I want the sentinel reachable under a name that says what it is, and every check that uses it, plus the comments describing it, to use that name. Nothing else should change: unbound names stay unbound, bound ones register, and release and translation behave as now.

In this file the sentinel is used in several places. The text-list translation runs only when both `TextListVariable` and `ValueVariable` differ from `E.yd`. `ResetVariables` releases and nulls `ValueVariable`, `TooltipVariable` and `TextListVariable` only when each differs from it. `Seteffectivetext` takes `Ct.btp` and `Ct.btq` only when `Ct.btp` differs from it. Registration sets `HasValueVariable`, `HasTooltipVariable` and `HasTextList` from "not equal to `E.yd` and not empty", and applies the same test to `TextConversion` and `TooltipConversion` before going through `IVisuOnlineManager2`. All of these ask one question: is this the "nothing here" value? The member name hides that. Other comments say a name counts as missing when it is null or empty, so the sentinel is probably null, but the name does not show it.

My plan is to expose the same value as `Visuelembase.Constants2.NullObject` and point every comparison at it. I am not replacing the comparisons with a literal `null` or `string.IsNullOrEmpty`. Several call sites elsewhere compare references on purpose, for example through `System.Object.ReferenceEquals` or an `(object)` cast, and their comments say a different string with the same contents still counts as a link. Swapping in a different test could change that, and because some tests use `&` while others use `&&`, it could also change evaluation order. A rename of the referenced member keeps each expression as it is and only fixes readability.

The main edge case is identity. `NullObject` has to be the very same value that `E.yd` holds now. If it held a new object or an empty-string instance instead, every reference test would flip: unset names would look bound, and `ResetVariables` would call `Release` on null fields. In the registration tests, `!this.VarText.Equals("")` is guarded only by `&&` after the sentinel comparison. If the sentinel really is null, that `&&` is what prevents a null dereference, so the value must stay exactly the same. I also need to check how `!=` binds here. If the new member is typed differently from `E.yd` (object versus string), C# might choose a different operator overload. I want a reference comparison in every case, as before.

The same substitution is needed in every file that reads `E.yd`: the alarm, trace, date-time, plot, online-variable and bool-binding elements, and probably others. After that I need to search the project for any remaining reference to the old member. Some comments near these checks still say `E.yd` or just `yd` even where the code already uses the new name. They should be updated too, so the prose and the code do not disagree. Whether to keep `E.yd` as an alias for now is still open. I lean toward removing it once no caller is left.

One thing I will leave alone: the registration flags are computed only on first registration and are not refreshed when names change later. That is outside the scope of this rename.

Tests should pin down behaviour, not names. A null name and an empty name must both leave the element unregistered, with its variable null. A non-empty name must register and resume. `ResetVariables` must release only the variables that are set, and must not throw when none are. `Seteffectivetext` must take `Ct.btp` when it is set and fall back otherwise. Translation must be skipped when either the text list or the value variable is missing. For the plot elements, drawing must still choose between `DrawText` and `DrawText2` exactly as it does now.